The Tick handler in the strategy-trade setup spreads a one-call try/catch over many lines, which makes the subscription block harder to scan. I want it written more compactly. Behaviour must stay exactly the same: a strategy error shows its message and the other workflows keep ticking.

Today the lambda subscribed to dataContext.Tick calls workflow.SetEvent with StrategyActivity.TickEventName, dataSource.Count - 1 and isShift. It wraps that call in a try that catches only TradeStrategyException and shows ex.Message in a MessageBox titled "错误提示" with an OK button and an exclamation icon. The comment above explains why the catch exists: the error is shown, and the chart's other workflows go on being ticked. Nothing is broken. The only problem is that two statements take up eight lines of braces, which pads out a block that also wires up StateChanged.

I'll put the try and the catch on one line each. I'm not pulling this into a helper method, because that adds indirection for a single use site and moves the handling away from the comment that explains it. The call arguments, the exception type caught, and the message box text, button and icon all stay the same. Any other exception type still propagates as before. No other code needs to change. If a test exists or is added, it should check that a TradeStrategyException raised from one workflow's Tick does not stop the other workflows from receiving the tick.